When reassigning keys fails with an unexpected error, the output box shows only the error message and never its stack trace, so failures such as a bootstrap group bind that cannot resolve are hard to diagnose. The stack trace should follow the message for any unexpected error. Cancellations and licence errors should still show only their message. Also, when adding the target user to the new users group fails partway, whether in name translation or in committing the change, the group directory entry is left open; it should always be closed.

In the run-completed handler, the check that decides whether to append e.Error.StackTrace requires the error to be both an OperationCanceledException and a Melvator.Util.LicenseException. No object is both, so the trace is never written. The intent is plainly the opposite: those two are expected outcomes whose message is enough, and everything else is unexpected and should carry its trace. I'll rewrite the condition as the negation of "is either of those two types", so any other error gets "\r\n" plus the stack trace appended after the message.

In the worker, after resolving the group SID I create a DirectoryEntry for the group, then do the NameTranslateClass lookup, add the user DN to member, and commit. Only the commit and its progress report sit in a try, and group.Close() runs after the catch. If the translate or the property add throws, or the commit throws anything other than the tolerated already-exists error and it gets rethrown, Close is skipped. Wrapping everything after the entry's creation in a try with Close in a finally covers all of those paths. The inner catch keeps its current behaviour: only ErrorObjectAlreadyExists is swallowed, anything else is rethrown and still ends the run, now after the entry is closed. I keep the construction outside the try so the finally always has an entry to close.

The existing test that reassigns a key and stops at binding the bootstrap group currently expects the output to end exactly at "Connect Error". With the corrected condition it has to check instead that the output starts with the reassigning line, then "Connect Error", then a trace line beginning with "  at ". The key should still be stored with the new username and domain, and the group should still have no member.